If the ShortUidService is created while the database is not yet ready, for example when no connection path has been set, it never stores its salts. That stays true even after a database path is configured later. Short UIDs then have no persisted salts. The service should store its salts once the database becomes ready, whenever that happens.

Today the ShortUidService constructor keeps the data service and calls InitSalts only when dataService.IsReady is already true at construction. If the app starts in a state like ErrorNoConnectionPath and the user sets DatabasePath afterwards, the data service probably moves to ready. The short UID service never notices, because nothing re-checks readiness. The fix is to subscribe to the data service's StateChanged event and run InitSalts when IsReady turns true. I keep the immediate call for the already-ready case. InitSalts may then run more than once, for example on a later state change while still ready. It probably needs to be idempotent and not overwrite existing salts. That needs a look.

The test starts the database in ErrorNoConnectionPath and builds the service. It then creates a migrated database file and its backups folder, and sets the local DatabasePath setting. It polls until exactly two salts are stored. Polling fits because the handler is async.